Several callers refer to modes of this options enum by names it doesn't define, such as Encrypt, Zipped, CompressBZip, CheckSum or BIG_ENDIAN, so that code doesn't build. Those names should resolve to the modes the enum already has, without rewriting every caller.

The enum in namespace Common defines four bit values: Crypt as 1, Compress as 2, DeleteExisting as 4 and ByteArray as 8. Callers use a wider vocabulary for the same ideas. I'd rather add aliases here than edit every call site. Names that mean encrypting (Encrypt, Decrypt, Crypted, Password, Encoding, and SyrovioHiddenPassword, whose meaning is unclear) map to Crypt. Names that mean packing (Zipped, CompressBZip, Base64Encoding) map to Compress. The combined names (CompactedDecryptPassword, FastCompactedDecrypt, DaliTelvaLinCrypto) map to Crypt | Compress, because the writers that crypt probably also compress; I still need to check those writers. CheckSum, WINDOWS_1251 and BIG_ENDIAN don't match anything, so they get fresh bits 16, 32 and 64. I believe XmlWriter and XmlReader ignore those bits, but I should confirm that before relying on it.

One edge case: several names now share a value, so converting a value to a string may give any alias, not the original name. Anything that parses or prints these names needs a look. A test should check that each alias equals its intended bit or combination. It should also check that 16, 32 and 64 don't collide with the existing four bits.